The tri-mode tier still uses the old plugin contract, while the host and the other tiers now use the new one. Tiers are still named by loose strings. The band-limits table is global state that each tier sets up and tears down. The tier reads the provider definitions itself, and it does not record which tier is active. Post-transfer work and final validation report only pass or fail, so users never see what went wrong. The tier should build and behave like its siblings under the new contract, and it should report validation findings to the user in full.

Today `Initialize` takes a tier name string, stores it in `TierName`, and calls `BandLimits.InitBandLimits()`. For a non-delegate tier it also calls `tierRepository.ReadProviders()` and fetches its info by name. It creates the TM9400 delegate with `CreateTier("TM9400")` and passes the name string down again. `Activate` updates band limits from `CurrentTierInfo` alone, and `Dispose` calls `BandLimits.DisposeBandLimits()`. Post-transfer work is a pair of hooks. `PreparePostTransferProcessing` returns nothing. `PostTransferProcessing` returns a bool, and it bails out before its channel-profile resets if the delegate returns false.

The need comes from the shared interfaces moving under this tier. Tiers are now identified by a tier type rather than a string, so `Initialize` drops the name parameter. It takes the primary tier as a type and looks up `GetTierInfo(primaryTier)`, and `CreateTier` takes `TierType.TM9400`. The band-limits table now belongs to the messenger. `UpdateBandLimits` therefore takes `Messenger`, and the per-tier init and dispose calls go away, because a tier must not free a table it no longer owns. I'll leave a comment in `Dispose` so nobody puts the call back. Reading provider definitions also moves out of the tier. I still need to confirm where the repository now loads them, because this tier must not call `GetTierInfo` before they are read. I also need to check where `TierName` is set now that this method no longer assigns it.

Validation becomes result-based. `PreparePostTransferProcessing` returns an `IEnumerable<ValidationResult>`, and this tier simply hands back whatever its delegate yields. I considered merging in results of its own. This tier has nothing to add at that stage, though, so passing the delegate's results through keeps the behaviour clear. `PostTransferProcessing` becomes void. The delegate's work still runs first, but there is no failure value left to gate the resets on, so the resets always run afterwards. That is a real behaviour shift, and I'm accepting it. Problems are meant to surface as results in the prepare step, not as a silent false that skips the resets. An exception thrown by the delegate still stops the resets, as it always did.

The tier also has to record that it is active. `Activate` sets `ActiveTier = this` after the providers, validator and delegate are wired. The path that initializes this tier as a delegate sets `ActiveTier = tier` to the owning tier. I set it last in both cases so that nothing sees a half-wired tier as active. The quick reference card now takes the tier in its constructor and no longer takes a portable type. The TxDmr tier is built the same way. The old comment says the portable type was always Type5, and I need to check that the card class now applies that itself.

Other files must move with this one. The validator takes an `IDbItem` in `AddRecord` and `DeleteRecords`. It gains an `Initialize` overload with a secondary delegate, which this tier ignores, and `RunFinalValidation` returns a list of results. The provider owner derives from the shared generic base and supplies its tier hooks through `TierSupportHelpers`. The new `using` lines for `System.Collections.Generic` and `Garteno.Utilities` cover the return type and `ValidationResult`.

Tests should pin several things down. `Initialize` with a tier type should create and initialize a TM9400 delegate, and it should return false and null the delegate when that initialization fails. `PreparePostTransferProcessing` should return exactly the delegate's results. `PostTransferProcessing` should apply the channel-profile resets whatever the delegate does. `ActiveTier` should point at the right tier after `Activate` and after delegate initialization. `Dispose` should leave the messenger's band-limits table intact.